In the operator shift-change window (login_changeOpWin), the summary-calculation method carries a misspelled name, "clac" instead of "calc". The typo also appears in the comments that describe the required call order. A misspelled name is harder to find by search and looks careless. The method and every reference to it, in code and comments, should use the correct spelling, with behaviour unchanged.

The window regroups records in CreateGroup for the selected StartPicker/EndPicker range and the current operator's ot_用户名. It rebuilds st_time from the two picker values, then CreateSum assigns the result of total_clac to ContentGrid.DataContext. total_clac builds a new sum_统计 and sums lt_sell without a null check, so the ordering comments matter. Those comments name total_clac in three places: the lt_sell summary, the inline note before CreateGroup is called, and the Chinese summary on CreateGroup. If I rename only the method, the comments keep pointing at a name that no longer exists. So I'm renaming the method to total_calc and updating its one caller in CreateSum along with all three comment references, keeping the ordering notes accurate. Nothing else changes: signature, return type, and body stay the same.

I'm not adding a wrapper that keeps the old name. The method has no access modifier, so it is private, and nothing outside the class can call it. Still, I'll search the project for any remaining total_clac, for example in XAML or a second partial part of the class, before finishing. This is part of a wider naming cleanup alongside the login window's local renames. A test doesn't need to check anything new. The build succeeding and the summary grid showing the same totals for a fixed time range is enough to confirm nothing shifted.